Partner statement code no longer compiles: the statement model types and the batch process logger now live in different namespaces, so this file's imports no longer resolve them. Point it at the new locations so the partner statement batch builds and runs again.

Right now this file imports cyviRix.FrameworkBO.Services.Partner.Models.Statements for PartnerStatementCredentials and PartnerStatementPerStatementInstanceData. It gets BatchProcessLogger through cyviRix.FrameworkBO.ServerLogging.BatchProcessLogging. Those statement models now sit under cyviRix.FrameworkBO.Services.Partner.Statements.Models, and BatchProcessLogger sits under cyviRix.FrameworkBO.Util.BatchProcessing.BatchProcessLogging, so the old references no longer resolve.

The simplest fix would be to swap in whole new namespace imports, as the simpler statement files do. Here I plan to use type aliases for just the types this file needs instead. The file also imports cyviRix.FrameworkBO.Models.Partner.Statements.Models and keeps the ServerLogging.BatchProcessLogging import. Pulling in whole new namespaces alongside those probably risks ambiguous names, and aliases pin each type to one place. I keep the ServerLogging import, since other types from it are probably still in use.

The sibling statement classes, mappers, interfaces and actions need the same update. The build is the main check. A test should confirm that credentials and per-statement instance data still flow through a statement run, and that logging still reaches the batch process log.